The payment gateway response handling in AllBankResponse has needless conversions: numeric constants are parsed from string literals at runtime, and a dataset result is cast to the type it already is. This is noise that hides intent and wastes a little work. The cleanup should remove these redundancies without changing any behaviour, matching the same tidy-up in related code.

At present, AllBankResponse builds a PGDeposit with short.Parse("13015") when strTxnRefNoPG is longer than 20 characters. It sets iFundRef with Convert.ToInt32("8") in one method and Convert.ToInt32("7") in another. It also casts the result of dbManager.ExecuteDataSet("stp_WAGetDisclaimer", ...) to DataSet. Each of these turns a known value into a string and back, or casts to the type the value already has. I write the literals directly and drop the cast. The same kind of cleanup is happening in the related files: redundant ToString calls, a (uint) cast in CRC32, an IFormatProvider cast, and a string round-trip of a long.

The one thing I have to get right is the PGDeposit constructor. Its second parameter is a short, so the integer literal 13015 must convert to it. It does, because the constant fits in the short range and C# converts constant expressions implicitly. I should still confirm that no int overload of the constructor exists that would be picked instead. For ExecuteDataSet, dropping the cast only compiles if the method already returns DataSet, so a build is enough to check that. Any existing test of the deposit, fund-reference, and disclaimer paths should pass unchanged, and it should confirm that 13015, 8 and 7 are still the values passed.